Heat-source objects such as wood strips and candles set the container's heating state with bare integers (0 for not heating, 3 for a hot source). Readers have to know what those numbers mean. These assignments and checks should read as named heating states, with unchanged behaviour.

In this script, Start sets labObj.chemContainer.iHeatingType to 0. Later, Update sets it to 3 when iHeatingType_HC equals 3f, and back to 0 otherwise. The other burnable objects follow the same pattern, and the candles also compare iHeatingType against 3 before playing smoke. The meaning of 0 and 3 lives only in scattered comments. I'll use LabChem.HEATING_TYPE_NO and LabChem.HEATING_TYPE_HOT in place of the literals. They need to be defined on LabChem as 0 and 3, and I still need to confirm that. This keeps the field's type and values as they are, so anything else that reads iHeatingType is unaffected.

I'm leaving the local iHeatingType_HC comparison to the literal 3f alone. That is this script's own state, not the container's field, so I'll look at it separately. Every burnable script needs the same substitution so the codebase stays consistent. A test should confirm that a lit strip still reports 3 and an unlit one reports 0.